Dragging a sketch point can attach the wrong curve to a vertex. When a referenced invisible edge depends on the edge being moved, its curve should win, but the picked point's curve can take over again. Also, when a modification lands just left of a knot, the bend-direction check compares against the wrong side of the knot. Both should give correct, stable results.

In the vertex loop, I add a null entry to associatedSketchCurve. The code is meant to fill it with the picked point's Bezier curve and then let a matching InvisibleReferenced edge override it. Today the pSketchPointPicked assignment sits inside the loop over edgesAssociatedToVertex. Each iteration rewrites the slot with GetBezierPointCurve(edgeWithVertex), so a referenced edge's override only holds if no later iteration comes after it. That breaks the "last match wins" rule in the comment. And if edgesAssociatedToVertex is empty, the picked curve is never set. I'll move that assignment above the loop so it is a default that the loop can only override. A test needs a vertex where a referenced invisible edge is followed by other associated edges, and one with no associated edges.

In the knot-continuity branch, the comment says the modification was to the left of the knot. The code then evaluates the original curve at tangential - 1e-06, which is the same side again. To compare the curvature direction across the knot (the direction of the vector derivatives[1] * derivatives[2]), I should sample the opposite side, at tangential + 1e-06. A test should cover a curve whose two sides bend opposite ways.